A test that resizes and closes the Template Library dock panel and then reopens the templates control depends on test order. Another test's "Reset Dock Layouts" marks the shared page's layout version as reset, so the saved layout is refused on the next start. Also, closing the panel leaves it hidden for later tests. The test should pass whatever runs before or after it.

The test opens the main window, widens Symbol Lists to 350, sets the Template Library panel to width 260, clicks its "x" button and closes the form. It then hosts a fresh ExcelTemplatesUserControl to check that the saved layout comes back. The Template Library page is a singleton shared across tests. If an earlier test ran Reset Dock Layouts, the page's DockManager.LayoutVersion is probably still "reset", and the next start refuses a layout saved under that version. The test then fails only when it runs after that test. Closing the panel with "x" also leaves it hidden, and other tests use this page's picker.

I am fixing this inside the test and leaving the reset logic alone. Before resizing the Template Library panel, I clear LayoutVersion to "" so the save counts as a normal one. After form.Close() I set library.Visibility back to DockVisibility.Visible so the shared page is usable again. The test should keep checking that the remembered widths come back in the new window, whether or not the reset test runs first.